The settings test for allowed tokens only checks how many entries come back. It stores three empty objects and asserts a count of 3, so a reader that drops or garbles token fields would still pass. The test should store realistic token entries, with a token id and, for some, a decimals value, and confirm they read back intact. Then regressions in how token details are parsed from settings get caught.

Today BlockByIpAllowedIpsAndAllowedTokensAreRead seeds allowed_tokens with "[{},{},{}]" and compares (await s.GetAllowedTokens()).Count to 3. That proves the JSON array is parsed into a list of the right length and nothing else. If the token type lost its property mapping, or the casing of tokenId or decimals stopped matching, every entry would come back with default values and the assertion would still hold. The test is too weak to pin the behaviour anyone relies on.

I'll put the stored value in a constant holding two tokens. One has "tokenId":"CRT-test" and "decimals":18, and one has only "tokenId":"SFT-test". Then I assert that serializing the result of GetAllowedTokens with Newtonsoft's JsonConvert gives back that exact string. A round-trip comparison checks every field at once without my writing field-by-field assertions against the token type's shape. It also catches extra or renamed properties. The catch is that it relies on the serializer emitting camelCase names in declaration order and omitting the missing decimals on the second token. I expect that from how the type is mapped, but it still needs a look. If the type serializes a null or zero decimals, the expected string would need adjusting. The doc comment on the constant states the intent: stored tokens read back with every field.

The rest of the tuple stays as it is: the IP flag, the joined IP list, and the staked-token count of 0 for the empty string. The later checks that reuse allowed_staked_tokens "[{}]" for count-only behaviour are left alone. I need to add the Newtonsoft.Json using.